Several selection screens and the paddle controller use short or misleading local names. In the paddle selection screen these are `pl` for the paddle list and `temp` for the locked-item dialog. This makes the slot-filling and locked-paddle code harder to read than it should be. Give these locals descriptive names so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

In `UpdatePaddleSlot`, `ItemOriginalData.paddleList` is copied into a local called `pl`. The loop then fills each `paddleSlot` entry from it, or with `string.Empty` once `i` reaches `pl.Count`. In the locked-paddle branch, the `Dialogue` built from the "dlg" prefab sits in a local called `temp` and is initialised with the unlock-condition string before returning. Neither name says what it holds. I'm renaming them to `paddleList` and `dialogue`. The `pl` rename mirrors the source field name, which keeps the link to the static list obvious.

The loop bounds, the `i<…Count` check, the arguments to `Init` and the early return all stay the same. Only the identifiers change. Because these are method locals, nothing outside the file refers to them. The same cleanup covers the puck selection screen, where the method wrongly named `UpdatePaddleSlot` becomes `UpdatePuckSlot` and its call in `OnEnable` follows. It also covers `PaddleControl`, where `normalized` becomes `direction` and `paddleFI` becomes `paddleIdentifiers`. No new test is needed. Existing behaviour should stay the same: slots beyond the list length get cleared, and locked paddles still show the dialog without changing equipment.